When a reservation is sent to the CMS with an accepted payment card, the card's expiry date is always sent as a fixed "1021", whatever the real date is. The card data also never reaches the reservation's guarantee. Reservations need the card's actual expiry and need the card attached as their guarantee.

Right now the method builds a one-element PaymentCardType array from paymentAccepted.paymentCard. It copies CardNumber and CardHolderName, but ExpireDate is the hardcoded string "1021". The array is then left unused, so the card never lands on the reservation. Both problems come from unfinished wiring. I'll format paymentCard.ExpirationDate with "MMyy", which keeps the four-digit month-year shape the placeholder had. Then I'll assign paymentCardTypes[0] to reservationType[0].ResGlobalInfo.Guarantee.GuaranteesAccepted[0].Item.

This assumes ResGlobalInfo, Guarantee and the GuaranteesAccepted array are already built earlier, with at least one element. I still need to confirm that, or the assignment will throw. I'm assuming ExpirationDate is a DateTime; if it is nullable or a string, the format call needs adjusting. A test should check that a card expiring, say, March 2027 yields "0327" on the guarantee item, and that the number and holder name match.